Reading a module-object permission by its plain key fails. When the id comes undecoded, the controller parses the whole id as a single Guid for the module, the business object and the permission alike. A composite "module|business object|permission" key therefore can't be looked up. Reads by the plain key the business object reports should return the right row.

Today, when dec is set, the GetByKey path passes the same id to new Guid for guidModule, guidBusinessObject and guidPermission. A plain key in the form the business object's Key gives, "module|business object|permission", is not Guid text, so new Guid throws FormatException and nothing here catches it. Even a bare Guid would be wrong, because it would fill all three parts with one value. The fix is to split id on '|' and take each part by its place: 0 for module, 1 for business object, 2 for permission. That matches the order of the plain key. The non-dec branch, which uses Utils.GetPropertyKey with named parts, stays as it is.

Too few segments would throw an index error, and a non-Guid part still throws FormatException. The related controllers share the same flaw and need the same fix: role module-object permissions (four parts), user configurations and company configurations (two parts each). A test should create each of these rows and read it back by its pipe-joined key, checking one field.